Several identifiers in the a.trust signing tool's model and view-model code are misspelled. There is a local `accountAccessToknModel` in the login path and a `checkglnResult` variable in the GLN data check. The base view-model has a protected method `DestroyDataServic`, and there is a backing field `_runTempalteCommand` behind `RunTemplateCommand`. These typos make the code harder to read and harder to search. A mistyped name can also be copied into new code. All of them should be spelled correctly, and the tool's behaviour should stay exactly the same: login validation, data checks, service teardown and the template command all keep working as they do today.

The login code deserializes an `AccountAccessTokenModel` into a local called `accountAccessToknModel`. It then rejects a blank `AccountId`, a `Guid.Empty` id or a blank `AccessToken` by throwing "Login-Error @ " plus `PortalUrl`, and returns the model otherwise. Further down, the GLN data check keeps the HTTP response in `checkglnResult`. On a successful status it deserializes a bool and, if it is true, adds "GLN " plus the GLN to `marks`. Both names are only typos. I rename them to `accountAccessTokenModel` and `checkGlnResult`, the latter to match the camel-casing of the `checkGln` local right below it. No logic, condition, URL or message text changes.

The same cleanup extends to two other spots. The protected base method `DestroyDataServic` becomes `DestroyDataService`. Because it is a member name and not a local, every caller must move with it. The login/logout view model calls it in three places: the logout path and two catch blocks that discard the data service after a failed login. I update all three. I should also search the whole project for any other subclass that calls it, since a missed call would break the build. The private field `_runTempalteCommand` becomes `_runTemplateCommand`. It is private, so only the lazy getter of `RunTemplateCommand` is affected, and the public property name that XAML bindings use stays the same.

I considered leaving the protected method in place as an obsolete alias, but it is internal to this app, so a clean rename is simpler. No new test is really needed. A successful build shows that every reference resolved. Existing checks on login rejection of empty or zero ids and on the GLN mark should still pass unchanged.